The payment-term screen fills its Installment Period choices from dorvolio_sys_type, filtered to the SCHEDULE and SCHEDULE_START types. The IN filter's value list should reach GetTable as a plain string array, so the lookup builds the intended query and the choices load reliably.

Today the call to CustomClass.CustomModule.GetTable passes its condition as an array literal whose third element is itself a bare nested literal, {"SCHEDULE", "SCHEDULE_START"}. Inside an outer literal that is typed as objects, VB infers the type of that inner literal, and it is unclear whether it arrives as a String() or as something else. The IN handling in GetTable probably expects a string array for its values. If it gets a different shape, the query may fail to compile, fail to build, or not match the two types.

The simplest fix is to write the list as New String() {"SCHEDULE", "SCHEDULE_START"}, which states the type and leaves the values unchanged. I'll give the IN list in the dorvolio_mt_acc_set DeleteTable call for the item-group screen the same explicit form. Any other IN conditions still written as bare nested literals need a look. A check should confirm that the Installment Period list holds exactly the rows for those two var_id values, sorted by var_id then int_sortor.